When history is loaded from its XML file, a function whose name is not a valid XML element name comes back with an encoded name instead of its real one. Loaded history should show the function name exactly as it was, so the list matches what the user ran.

The loader takes the first node of the document and walks its children, building one HistoryItem per child. It sets FunctionName straight from item.Name and reads Input, Input2, Output and Success from attributes. Element names must be valid XML names, so a function name with spaces or other disallowed characters has to be written in encoded form, with _xHHHH_ escapes. Reading item.Name as is hands the user that escaped text. The fix on this side is to pass the name through XmlConvert.DecodeName. That is the standard inverse of EncodeName, and it leaves names that are already valid unchanged, so old files still load. Storing the name in an attribute would also work, but it would change the file format and break existing history.

The writing side probably needs a look to confirm it uses XmlConvert.EncodeName. If it doesn't, names with disallowed characters will not round-trip and a literal "_x0020_" in a real name would be decoded wrongly. A test should save and reload a name with a space and a leading digit, and check that a plain name loads unchanged.